When a visitor's address matches no room in book_categories and no roomid is passed, the display pages fail instead of loading. Book/Outlook.aspx, GetAjaxCurrentBook.aspx and GetAjaxBookList.aspx should still answer normally for any unregistered client, not error out.

With no roomid in the request, these pages look up the room by matching Request.UserHostAddress against book_categories.ip. They call ToString() straight on the result of ExeScalar. When no row matches, ExeScalar probably returns null, so the call throws and the request fails. Any machine that is not registered as a room display hits this. I will fall back to "0" when the lookup returns nothing. I prefer this to checking for null and taking a separate path in each page, because the code after the lookup can then keep going with an id that matches no room. It should show an empty state rather than a crash. The same lookup appears in three page classes, and all three need the fallback. The roomid branch is a separate path and I leave it as it is.

For the test, I will extend the existing display test. After the pages work for a registered room, it clears the room's ip with an update to book_categories. Then it requests each of the three pages and asserts status 200. That pins down that an unregistered address no longer breaks them.